When a device sends its telnet banner in several pieces, for example the version line first and the setup menu a moment later, the IP setup tool fails to identify it and the configuration does not go through. A banner arriving in chunks should be recognized just like one arriving at once.

Right now the loop calls c.GetStream().Read(buffer, 0, buffer.Length) on every pass. Each read starts at offset 0 and ignores how many bytes came back. When a banner arrives split across TCP segments, the second chunk overwrites the start of the buffer. Whatever identification runs on the buffer then sees only the latest fragment, or a mix of the new fragment and stale bytes. The device is then misread even though the whole banner did arrive.

My fix is to keep a running count, prijato, of the bytes received since the last line was sent. Each read appends at that offset with the remaining space. The count resets to zero right after sw.WriteLine and i++, so every reply is collected fresh. I still need to check how the buffer is decoded further down. It probably converts the whole 4000-byte array, so leftover bytes from an earlier, longer reply could still show up after the valid portion. Decoding only prijato bytes would be cleaner. If the buffer ever fills, a read with zero space returns 0, so that edge case needs a look as well. A test should send the banner in two chunks about 40 ms apart and assert that the device is identified and the full set of lines is sent.